When a checklist dropdown has no selected item, validating it or saving the checklist crashes with a null reference. An empty selection should be handled like empty input: the validation marks the label red, and saving still completes and stores an empty value.

The validation method and WriteData both call valueView.SelectedItem.ToString(). When nothing is selected, SelectedItem is probably null, so the call throws before the whitespace check can run. The comment says an empty or whitespace-only item counts as missing input and turns the label red. A null selection is the most obvious kind of missing input, yet today it crashes instead of being flagged.

I'll switch both places to Convert.ToString(valueView.SelectedItem). That returns an empty string for null and otherwise behaves like ToString. I prefer it to a null-conditional with a fallback because it is short and reads the same at both sites. Validation then sees an empty string and takes the existing red-label path. WriteData stores an empty string under this.Number rather than throwing. Tests should cover a null selection, which should fail validation without an exception and write an empty string. A normal item should still pass validation and be written unchanged.